When the result panel re-rolls the buff cards offered at the end of a chapter, the pool of available buffs is reduced by one more than it should be. This can wrongly exclude a buff that is still within its rarity allowance. Re-rolls should offer exactly the buffs the player is still entitled to.

The pool-building loop goes over every entry in `manager.gameStatus.ChapterBuffs`. For each entry it decrements `tmp_buffPool` at that buff's index, so each buff taken this chapter uses up one unit of its allowance from `BuffParam2`. During a re-roll, though, the last element of `ChapterBuffs` is probably a placeholder for the cards being replaced rather than a buff actually taken. Counting it removes one allowance from whatever index it holds. A buff with a count of one could then drop to zero and vanish from the offer.

The smallest fix is to stop the loop one short, at `Count - 1`, and to state in the comment why the last entry is skipped. Removing the placeholder from the list would be the other option, but other code probably depends on it. I still need to confirm that this path only runs while the placeholder is present. If a first roll also goes through here with no placeholder, the final real buff would go uncounted. An empty list gives a bound of -1, so the loop simply does not run.

A test should use a buff with an allowance of one and a re-roll, and check that this buff can still appear.